In KiteSelector, telling a click apart from a drag doesn't work properly. The mouse-down and mouse-up positions aren't measured in proper viewport coordinates, so the click threshold compares values in the wrong space. Quick clicks meant to pick a kite can be misread as drags, or the reverse. Clicks and drags should be classified correctly, whatever the screen size.

On mouse down, Update records MouseDownPos, and on mouse up it builds MouseUpPos. If Vector2.Distance between the two exceeds clickThreshold, the release counts as a drag rather than a pick. Both points come from Camera.main.WorldToViewportPoint(Input.mousePosition). But Input.mousePosition is in screen pixels, not world units, so the camera treats a pixel coordinate as a world position and projects it. The result is not a normalized 0–1 value, and its scale depends on the camera's pose and projection. The distance is therefore in unpredictable units, and a fixed threshold (the comment mentions 0.3) can't mean anything consistent.

The fix is to use ScreenToViewportPoint for both the down and up samples. Both points then land in normalized viewport space, and the threshold reads as a fraction of the screen, independent of resolution. I could convert to world space instead, but that would tie the threshold to camera distance, which is exactly what the viewport comparison avoids. Both calls must change together so the two points share the same space. The value of clickThreshold may still need retuning. A test should check that a small mouse movement counts as a pick and a movement past the threshold fraction counts as a drag, at different screen sizes.